The workflow tests that run against Mono's SqlClient through DBServiceHost are weaker and messier than they should be. The paging test cannot filter, so it pages the whole Account table and checks only counts. The asynchronous-workflow test inserts its own Framework Object and Field rows and sets up its own services and debug wrapping. The recycle bin is never exercised at all. I want these jobs tested the way a user runs them: over the objects the schema already ships, with filtered fetches, exact page contents, and a delete followed by a full restore from the recycle bin.

The class runs its jobs as a logged-on user, with DataManager calls crossing the channel to DBServiceHost. The paging test already runs inside AsLoggedOnUser. Because a predicate in the bucket could not cross the channel under Mono, it passes a null filter, counts the whole Account table, derives a rows-per-page that gives three pages, and asserts only that a page came back, the totals, the current page and the row count of page two. It never checks which accounts land on that page, so it cannot catch a wrong sort or an off-by-one offset. The workflow test works around a different gap. It writes Framework.Object and Framework.Field rows for Contact and Account into G4Template through InsertObject, starts PlatformService and DBServiceHost itself, and wraps the body in a FaultException handler that rethrows with a "DEBUG" message. It then polls the entire Account and WorkFlowHistory tables and filters them on the client. Its cleanup deletes those rows in a finally block.

If bucket predicates now cross the channel, the workarounds are not needed. The schema ships Object rows for Account and Contact together with their fields, so the test can fetch them by TableName with a Field prefetch rather than creating its own. I add a small generic Fetch<T> helper that wraps FetchEntityCollection with a RelationPredicateBucket and an optional prefetch path. Each test can then ask for exactly the rows it owns: history by WorkFlowId, accounts by Name, recycle-bin rows by AuditId. That lets me delete InsertObject, DeleteObjects, the List<Guid> bookkeeping, the hand-rolled service startup, and the debug wrapper. The workflow test can run inside AsLoggedOnUser like the others, which probably handles startup, log-on and log-off.

For paging, I filter Account on Name LIKE the test's prefix. The five names are saved under that prefix, so with two rows per page there are five records and three pages, and page two must be exactly "Cy" and "Dee" in ascending order. That pins both the offset and the sort. Since the prefix is unique to the run, other rows in the table do not matter.

The recycle bin needs its own test. I save an account, delete it, and call GetRecycleBinData for the user with their location. The page's audit for that row must carry the account's name. The audits apparently arrive without their prefetched RecycleBin under Mono's fast serialization, so I fetch the RecycleBin entity by AuditId rather than relying on the prefetch, and I leave a comment saying so. After RestoreFromRecycleBin I expect an empty error message and an empty return collection. The account must come back with the same Name, Rating and LocationId, and its recycle-bin row must be gone.

Two edge cases in the workflow test. The template now fills both Name and RecordName, not only Name, so the inserted account should be complete. The Contact is saved without a preset ID and the test uses the ID returned by the save. I poll only the history filtered by workflow ID, for at most 60 tries of 500 ms, and assert the account by name once history appears. Records the tests create are not cleaned up, but each carries a fresh GUID in its name or ID, so repeated runs should not collide.

No other file has to change. The System.Collections.Generic import becomes unused once the List bookkeeping goes. I need DBManager.DataDefinition instead, probably for RecycleBinResult or the type that carries PageData. I should still confirm that AsLoggedOnUser logs off and clears the session the way the old body did by hand.